In the UI test that edits a pile's soil profile and clicks Generate in the soil control dialog, an exception thrown by the Generate click inside the timer-driven callback is not reported as the cause of the failure. Instead the test fails later on the curve asserts, or the dialog is left open. Such a fault should fail the test clearly, and the dialogs should still close.

Right now, when the timer finds a FrmDataSoilControl and generated is still false, it sets the flag and calls BeginInvoke on a lambda. That lambda clicks btnGenerate through MenuTestUtil.Field and then closes the form. This runs as a queued UI callback, so the test method never sees an exception thrown from PerformClick. The throw also skips f.Close(), so the form probably stays open. What the test does report is a confusing failure later, when it reads DbSoilPyMat.List["Soil-1N"] or checks the 0.1241477 value, or it may not return at all. Generation errors are exactly what this test exists to catch, so that gives a misleading signal.

My plan is to declare an Exception variable, failed, next to edited and generated, and set it to null. Inside the invoked lambda I wrap only the PerformClick call in a try/catch that stores the fault in failed. f.Close() then runs after the try either way, so the dialog is closed even when generation throws. After the dialog sequence finishes and before the curve checks, I assert that failed is null. The assertion then shows the real exception instead of a cast or lookup error. I am not doing the same for the confirm box or the edit path, since they keep their current handling. The curve assertions stay as they are.